Importing a WAV file as a D-format quantized tensor (for example `import-wav ... -q d16`) does not work, and 8-bit PCM WAV files are not decoded properly. D formats are meant to hold unsigned integers, so a WAV imported as d8, d16 or d32 should produce a tensor of that type, with the stored values offset into the unsigned range.

The import-wav type switch picks a generic element type for each ImValueType. Today it has cases for the signed and unsigned integers but none for D8, D16 or D32, so those types never reach the import. `GetDotNetType` now maps D formats to `byte`, `ushort` and `uint` instead of the signed types, and the CSV and NPY exporters now read quantized unsigned types as unsigned arrays too. So I add D8, D16 and D32 as cases next to UInt8, UInt16 and UInt32. Adding them next to the signed types instead would leave the element type out of step with what the rest of the code reads back.

The sample reader's PCM path checks 16-bit first and has no branch for 8-bit. 8-bit PCM is stored unsigned with a bias of 128, so for an `sbyte` target I subtract 128, and otherwise I return the raw byte. Whether other target types can reach the 8-bit branch still needs a look. A test should import a small stereo 16-bit WAV as d16 with `--scale 1 --offset 32768`, export it to CSV, and check that the signed extremes come out as 0 through 65535.